In the weekly goal-completion count of `ReportsRepository`, the two counters have swapped names. The one called `noOfTasks` holds completed tasks, and `noOfCompletedTasks` holds the goal's task count. Anyone reading or extending the logic is easily misled. The names should match their contents, with report results unchanged.

Right now `noOfTasks` counts the goal's `MyTasks` whose ids are in `goalTaskCompletedIds`, so it is really the completed count. `noOfCompletedTasks` is `goalTasks.Count()`, probably the tasks scheduled for the goal this week. The guard against zero and the equality test give the right result, because the zero check happens to use the total. The comment above already says a week with no scheduled task leaves `isCompleted` at 0. The code only reads correctly if you ignore the names. I swap the names and leave the logic as it is. The zero guard and the equality test now use the total under the name `noOfTasks`.

A goal with zero scheduled tasks must still give `isCompleted` 0. A goal with every scheduled task completed adds one to `totalTasks`. The daily-goal counters in the other file have the same misnaming and get the same rename there. A test should pin down that the weekly counts stay the same before and after the change, covering three goals: one with no tasks, one partly done and one fully done.